When a customer font file stores glyph codes as lower-case hex keys (for example "b0a1" rather than "B0A1"), building the font library does not honour them: a glyph the user defined is not drawn as given, and an empty entry that should be filled in probably is not. Lower-case keys should work exactly like upper-case ones, because users write these files by hand.

The font build walks the properties of each font section in customerfont.json and upper-cases each name into hznm. It then reads the value back with dq[fn][hznm] and, for a short value such as "", writes the generated dot string with dq[fn][hznm] = s11. JSON property lookup is case-sensitive, so for a key like "b0a1" the read probably returns null instead of the user's string. The write probably adds a second, upper-case property next to the original instead of replacing it. Upper-casing is still right for hzlist and phz, but the read and the write-back should both go through c1.Value, the property being iterated. That keeps the user's own key and avoids a second lookup. I could instead rewrite the keys to upper case when loading, but that changes the user's file for no gain.

The test writes a customerfont.json with font "6" holding "b0a1" set to five bytes ending in 0x10, plus an empty "b0a2". After makeall it expects the 0xB0A1 glyph to be 32 bytes with only byte 4 set to 0x10, and 0xB0A2 to be 32 zero bytes. It then deletes the file so the later checks on ASCII and drawn strings run as before. dotm is now declared at the first Glyph call, so the later call reuses it.